In the monster-slot branch of the map drawing code, the variable that holds the image number read from map_mon_put_dat is named num2. That name says nothing about what it holds. It also sits near num and mnum in the same function, so it is easy to confuse with them. The variable should get a name that says it is an image number. Drawing behavior must stay exactly the same.

The monster-slot branch currently reads the first entry of app.map_mon_put_dat[mnum] into num2 once the slot is not the 9999 empty marker. It then uses num2 in three ways: to index map_mon_pat_tbl at num2 - 14, as the image argument to draw_chr_tbl and draw_chr_trans, and as the image argument to gchr_draw_chr in the flame path. The same scope also has num (the character index passed to gchr_muki and gchr_ptn_cnt) and mnum (the slot index). Because of that, "num2" reads like a third index when it is really an image id. I'll rename it to img, which fits the image parameter it feeds. This matches the broader cleanup of placeholder names like num1 and num2 in related code. I won't add a comment, since a name that reads correctly at every call site works better.

The change is purely a rename inside one block. Every use of num2 must become img, including the - 14 offset and the three draw call variants selected by pal and mono. Nothing else moves: the slot index mnum, the pal and mono masking, and the flg < 0 split are left alone. I need to check that img does not shadow or clash with another local or field in the surrounding method. There is no new behavior for a test to catch. At most I'd confirm the project still builds and that a map with placed monsters, both tinted and flame-state, draws the same as before.